In the legacy marker handling, the delta-marker placement reads its Y reference from the wrong marker and writes the computed point into the next marker's slot. The result is that the wrong marker moves and gets switched to delta mode. The Y value should come from the marker after the active one, and the point and delta mode should be applied to the active marker itself.

Right now the branch takes y from markerYBase at m_markerControls.ActualMarker. It passes that to CaclcuteMarkerPoint for the mapped legacy trace. It then switches marker_mode at ActualMarker + 1 to OFF, writes markerXPointBase at ActualMarker + 1, and sets that mode back to Delta. The indices are reversed. The reference Y should be read from ActualMarker + 1, and the active marker (ActualMarker) is the one that should be repositioned and left in delta mode. I swap the two index expressions and keep everything else. The trace switch, the call to CaclcuteMarkerPoint, and the OFF, write, Delta sequence stay unchanged, because the comment says later steps rely on that order.

One thing still needs a look: whether ActualMarker + 1 can run past the end of markerYBase when the last marker is active. Before, the same + 1 index was used on the write arrays, so the bound behaves the same, but I should confirm it. A test should set distinct Y values on markers n and n+1, trigger this path, and check three things: the point is computed from n+1's Y, n's X point and Delta mode are set, and n+1 is left unchanged.